Several projected classes in the Windows.Security.Cryptography.Core namespace do not build. KeyDerivationAlgorithmProvider, KeyDerivationParameters, MacAlgorithmNames, MacAlgorithmProvider, PersistedKeyProvider, SymmetricAlgorithmNames and SymmetricKeyAlgorithmProvider call into their statics interfaces, and in two cases into a newer "2" instance interface, through object references that are never defined. The static members, factory methods and later-version properties of these classes need to work again. They should get the activation factory or the extra interface once, on first use, and reuse it afterwards, as the other projected types in the namespace already do.

Each of these classes forwards its members to an ABI helper and passes in an object reference named after the interface. MacAlgorithmNames passes _objRef_Windows_Security_Cryptography_Core_IMacAlgorithmNamesStatics to IMacAlgorithmNamesStaticsMethods.HmacSha512. PersistedKeyProvider passes _objRef_..._IPersistedKeyProviderStatics to OpenPublicKeyFromCertificate. The instance-side references for the base interfaces resolve. The statics references do not, and neither does the lazy setup for IKeyDerivationParameters2 and IMacAlgorithmProvider2. Until these members exist, the namespace fails to compile.

For the statics I am adding one private static property per class. Each property gets the activation factory by runtime class name and the statics IID through WindowsRuntimeActivationFactory.GetActivationFactory, then caches it with ??=. Most classes probably already declare a named backing field for this, such as _macAlgorithmProviderStaticsObjRef or _symmetricAlgorithmNamesStaticsObjRef, so I assign into that field. I still need to check that each field exists with the exact name I use. KeyDerivationParameters has two statics interfaces, IKeyDerivationParametersStatics and IKeyDerivationParametersStatics2. It probably has no named fields for them, so I use the field keyword, the same way AsymmetricKeyAlgorithmProvider does for its statics. Using one activation call per interface is simpler than caching a single factory and casting it, and it matches how the other generated types are written.

For the "2" interfaces, I am adding instance methods MakeKeyDerivationParameters2ObjRef and MakeMacAlgorithmProvider2ObjRef. Each method calls NativeObjectReference.As with the interface's IID and publishes the result through Interlocked.CompareExchange into _keyDerivationParameters2ObjRef or _macAlgorithmProvider2ObjRef. It then returns whatever value the field holds. The methods are marked NoInlining so the caller's fast path, which is a field read with a fallback to the method, stays small, and the query only runs on first access. AsymmetricKeyAlgorithmProvider gets the same pattern. The properties that read these fields probably already fall back to these method names, and I need to confirm that they do. Querying the interface eagerly in the constructor would charge every instance for an interface that most callers never touch. On older systems that lack the interface, an eager query would also fail at construction time instead of at the member that actually needs it.

There are races to consider. Two threads can both miss on a statics property. Each then gets a factory, and the last assignment wins. The result is an extra factory reference that gets dropped, and both values point to the same factory, so behaviour stays consistent. On the instance side, CompareExchange keeps the first reference that gets published and returns it to every caller. A losing thread's reference goes unused, but every caller ends up with the same object. If the runtime class does not implement the "2" interface, As fails on first access to a member of that interface. That matches how the other projected types behave.

This repair probably needs the same treatment in sibling files of the namespace. AsymmetricKeyAlgorithmProvider in the Core namespace gets a similar statics property and lazy "2" helper. Certificate and WebProviderTokenResponse, outside Core, also get factory references and constructors. Whether the backing fields and the fast-path getters that call the new methods are already declared still needs a look across the whole file.

A test should first check that the project builds. It should then call a static member on each affected class, for example MacAlgorithmNames.HmacSha256 or SymmetricKeyAlgorithmProvider.OpenAlgorithm, and confirm that a usable value comes back. For KeyDerivationParameters, it should create parameters through a statics method and through a Statics2 method, then read a property that belongs to IKeyDerivationParameters2. Repeated reads should reuse the cached reference instead of querying the interface again. A concurrent first access from several threads should not throw and should return the same value on every thread.